RandomNumber(min, max) never returns max: a call with 1 and 3 only ever gives 1 or 2. RandomString has the same off-by-one. In alphabetic mode it never produces the last letter, in numeric mode never the last digit, and in mixed mode never the last character of the set. Callers expect both bounds to be inclusive and every character to be possible. The gap quietly skews generated codes and values, so both helpers should cover their full range.

RandomNumber currently returns random.Next(min, max). Random.Next treats its upper bound as exclusive, so the result runs from min to max - 1. The comment even documents this, but callers pass a range and read max as reachable. RandomString has the same cause from the other side. It picks an index with random.Next(0, Length - 1), and since that bound is already exclusive, the last index of sLetras, sNumeros and the mixed literal can never come up. One shrink from the exclusive bound and a second from the minus one mean the final character is unreachable.

The fix is to give Next the bound it actually wants. For RandomNumber that is max + 1. For RandomString it is each set's Length, which covers indices 0 through Length - 1 for Substring. I'll update both comments so they stop describing the bug. One edge worth noting is max equal to int.MaxValue, where max + 1 overflows. That is probably outside how these helpers are used, but it should get a look. The sleeps and the per-call new Random stay as they are. The existing test that asserts RandomNumber(1, 3) falls in 1 to 2 has to widen to 1 to 3. The RandomString pattern tests still pass, because they already allow the full character classes.